The disk monitor's periodic alert check can run twice at the same time. The timer fires every ten minutes on pool threads and does not wait for an earlier tick to finish, so a slow check, for example one stuck on an SMTP send, can overlap with the next one. Both then rebuild the same lists. The mail path also leaks resources: the SMTP client is never disposed, and the message is disposed only if sending succeeds. Checks should run one at a time, and mail objects should be released whether or not sending throws.

Right now the `DiskMonitor` constructor hands `CheckAlert` straight to a `System.Threading.Timer`. The first tick comes after 5000 ms and the rest every 600000 ms. The existing comment already says the timer doesn't wait for an earlier callback to finish. `CheckAlert` rebuilds shared lists such as `diskInfos`, so two overlapping ticks can tear each other's state. That can happen whenever a check runs longer than the interval, and an SMTP send that hangs is the likely cause.

I'll wrap the callback in a lambda that takes a private readonly `checkLock` before calling `CheckAlert`. A late tick then waits for the running check to finish and doesn't drop its work. I'm using a dedicated lock object rather than `_obj`, which looks like it guards the singleton, or `objdiskInfos`, whose other users I'd still need to check. That way the check lock can't deadlock against or serialize unrelated code. Skipping a tick with `Monitor.TryEnter` is the other option, but it could lose a check. Changing the timer to one-shot and rescheduling it would also work, but it's more invasive. One edge case: if a check keeps running longer than ten minutes, waiting callbacks pile up on pool threads. That's acceptable at this interval. I'll move the comment so it explains why the lock exists.

In the send path, `MailMessage` and `SmtpClient` become `using` declarations, and the manual `msg.Dispose()` goes away. Both are now released when an exception comes out of `Send`, and the client is released at all. The DB layer gets the same treatment for its transaction, command and data adapter. A test should fire the callback from two threads with a blocking `CheckAlert` and confirm that the second call starts only after the first returns.